Two problems show up on the cipher form. In the elliptic-curve section, when a point is already selected and the curve parameters become invalid (for example, `a` out of range), the point image is cleared but the selection survives, so the multiplication operation stays enabled with no curve to work on. In the knapsack section, decrypting text whose last block is short returns extra zero bytes past the end of the original text. The text round-trip should be exact, and operations should only be available while a valid curve is shown.

On the curve side, when validation fills the error text, the form sets `CURVA_Info_labelEx` and nulls `CURVA_Puntos_PictureBox.Image`, but `CURVA_PuntosSeleccionados` is left as it was. The operation panels follow the selection, so `OP_Multiplicacion_panelEx` stays enabled after the curve becomes invalid. The fix belongs in that error branch: clear the selection and call `CURVA_SelectedPointsChanged()`, so the panels recompute through the same path a user deselect takes. Disabling the panels directly would leave stale points to come back later. The test extends the existing invalid-curve case. After `SetCurve(f, 11, 7, 1)` it clicks the point (1, 3) and checks that multiplication is enabled. It then sets `CURVA_A_textBoxEx` to "20" and checks that the panel is disabled.

On the knapsack side, the text test currently calls `TrimEnd('\0')` on the decrypted text. That hides the fact that the `MH` object's `Descifra` probably emits a full block of bytes even when the last plaintext block is short. The 50-element knapsack makes the short last block likely. The decryption still needs a look so that it stops at the real text length. I'll drop the trim so the editor text must equal the plain text exactly. I'll also check the bytes directly: calling `Descifra` on the stored `TextoCifrado` must return exactly the UTF-8 bytes of the plain text. That pins the behavior at the byte level, not only in the display.